Three problems with the login panel. Pressing Return while a login is still loading starts a second login, even though the login button does nothing at that point. If another RPG Suite app already has the data open, the error is lost on the background thread: the loading panel stays up, input stays disabled, and the "another app is running" popup never appears. On machines whose culture uses a decimal comma, the bundle version is misread, so the minimum-version check can let an outdated client log in. All three should behave correctly.

Right now Update calls OnLoginBtn whenever Return is pressed. Only the length check applies, so a key press during a load starts another login. The button cannot do this, because input is disabled while a login loads. Disabling input probably leaves EventSystem.current null, so I'll gate Return on EventSystem.current being non-null. That reuses the same signal the button already depends on, and I don't need a separate "loading" flag that could drift out of sync. The test should press Return again during the load, still reach character selection, and find only one "DataManager.CustomPath" log entry, which shows LogIn ran once.

The try/catch around the thread start cannot see anything LogIn throws, because LogIn runs inside the new thread. So a MultipleDataManagerException goes unhandled and the UI is left frozen. I'll catch it inside the thread body and marshal the recovery to the main thread with App.InvokeFromQueue, because Unity objects must not be touched from the worker. The recovery hides mainCanvas, calls App.EnableInput, hides the loading panel, and activates errorPopUp_anotherRPGSuiteAppIsRunning. What the outer catch already does for that case still needs a look, so the two paths end up consistent. A test should open a second DataManager on the same data, log in, then expect the canvas to be disabled and input to be enabled again.

float.Parse on RPGSuiteVersions.bundle uses the current culture. Under de-DE, "1.5" does not read as 1.5; the period is probably taken as a thousands separator. I'll pass CultureInfo.InvariantCulture. A test under de-DE should log in as an outdated account and still get the "Please update!" hint.